The LanvoNo sharing test describes a sign-in that gets no answer at all, so the player has to cancel out of the login screen. In practice the native layer refuses the sign-in. The game should tell the player "No network connection." and stay logged out. The test should check that behaviour, so that a silent failure does not pass as correct.

The test fills in a user name and password and clicks OnClickLogin, then runs 30 frames and asserts that LanvoNoNetwork.Instance.IsLoggedIn() is false. It then sends OnClickCancel and checks that the login object is inactive and ShareUI is active again. The comment explains this by saying the native layer starts no session, so the login hangs. That no longer matches the behaviour being targeted. The sign-in should be refused outright, and the player should see a warning rather than wait and give up. I'll rename the test to say the login is refused. I'll rewrite the comment and, after the 30 frames, assert that WarningPopUp.Instance.txtMessage.Text equals "No network connection.", keeping the not-logged-in assertion.

The cancel steps go. They modelled the player abandoning a stuck request, and that is not what this scenario is about any more. The timeline-post part that follows stays as it is. The earlier empty-username check already shows the popup's text is reliable to assert on. I probably need to confirm that the refusal path actually raises that popup text within 30 frames.